The Unix time helpers in the LMSAdapter namespace each build their own 1970-01-01 UTC epoch by hand. I'd like them to use the framework's built-in epoch value instead, so the intent is obvious and the two conversions can't drift apart. Behaviour must not change.

Both conversions currently build the epoch with new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). One is the method that adds unixTime seconds and converts to Eastern Standard Time. The other is ToUnixTime, which subtracts the epoch from dateTime.ToUniversalTime() and casts TotalSeconds to long. DateTime.UnixEpoch is the same instant with the same Utc kind, so swapping it in is a pure readability change. Nothing else has to change: the AddSeconds call, the time zone lookup and the truncating cast stay as they are. I prefer the framework property over adding a shared private static field. The property already names the concept, so a field would be one more thing to maintain.

DateTime.UnixEpoch only exists on newer targets, so I still need to check the project's target framework before relying on it. A test should fix the round trip: ToUnixTime of the epoch gives 0. The comment's 86400 example should land at 19:00 on 1 January in the Eastern zone. A sub-second input should still truncate.